Drive actions sent over the controller web socket cannot carry arguments: the handler always calls the method with none, so something like switching a single drive's power on or off fails. Calling the ErrorCode getter this way also seems to break. Separately, stopping the master leaves the process-data exchange running and the bus out of INIT, so a later start does not begin from a clean bus. Actions with arguments and getter calls should work, and after stop the bus and every slave should report INIT. Tests should cover all of this so it stays fixed.

The test helper `Action` builds the "action" event with a hard-coded empty `"arguments":[]`. That matches the server, which calls the method with an empty object array whatever the client sends. For the tests to send real arguments, the helper needs an optional `arguments` string placed inside the brackets. Its default is empty, so every existing call still produces `[]`, and `Drive` and `Set` stay as they are. The server side changes with it: each argument is cast to the matching parameter type before the call.

In the drive-mode test I want to exercise three things. First, `Power` with `true` on drive 0, then wait for an update where that drive's OEMState is SWITCHED_ON. Second, `get_ErrorCode`, a property getter reached by method name over the socket. Its value comes back nowhere I can check, so the proof that it did no harm is the next step. Third, `Power` with `false`, which should bring the drive back to READY_TO_SWITCH_ON. The getter probably failed because the error code object is read as Int32 when it is 16 bits wide; that read is changing to UInt16. I put the sequence before `EnableDrives`, so the drive is back in its usual state when the existing assertion checks that all drives reach OPERATION_ENABLED.

For stop, the master used to just join the watchdog. Now it also stops the process-data thread, joins it, requests INIT for all slaves and sets `EthercatState` to INIT. In the fault-restart test, right after `stop` returns NoContent, I read the master state endpoint. I check `bus_state` together with each slave's id and state in one string, expecting "INIT 1:INIT 2:INIT". Putting it in one string means a failure shows the whole picture at once. It also fixes the slave count and order at two, ids 1 and 2, so that needs a look if the simulated bus ever changes.

An edge case: the argument cast indexes parameters by the position of each argument, so sending more arguments than the method takes would still fail. The tests only send the right counts.